Deleting an inspection cost of any kind can leave the books out of step. If the reversing journal entry cannot be posted, for example because the accounting period no longer exists, the cost should stay in place and the delete should report failure. Otherwise the journal still carries a cost that has been deleted.

Today a cost delete probably removes the row first and only then tries to post the reversal. When the reversal fails, such as after the 2026 period 12 accounting period is deleted, the row is already gone and nothing undoes that. There is already a test showing that a fleet update whose journal fails is rolled back, so updates seem to be covered while deletes are not. I want the delete and its reversal to succeed or fail together, using the same unit-of-work approach the update path probably uses. Simply reordering the steps would not help if the row delete could still fail after the journal is written. Every cost kind needs this, so I will check each kind's delete handler, or the shared one if there is one.

The test adds one cost of each kind and removes the period. It then expects every delete of CostKey=2 to return code 1. After that, the six cost tables together must still hold 6 rows, and the journal output must still contain "6 member(s)", so no partial reversal is left behind.